The Lotus export method chosen in the number box only takes effect after the credentials are shown. Code that reads the method earlier gets a stale value or 0. The stored method should always match what the user currently has selected.

Right now LotusExportMethod is a plain int field on MainWindow. The only place that assigns it is the first line of ShowCredentials, which copies (int)methodBox.Value into it. So the field holds the box's value only as of the last time ShowCredentials ran. Before the first call it is 0. If the user changes methodBox afterwards, it stays stale until ShowCredentials runs again. Any other reader of LotusExportMethod can therefore act on the wrong method.

I could also copy the value in a ValueChanged handler. But that adds a second write path to keep in sync. Instead I am turning LotusExportMethod into a read-only expression-bodied property returning (int)methodBox.Value, and dropping the assignment in ShowCredentials. The property reads methodBox, and though C# does not require it to be declared after methodBox, I am moving it below that line.

Other code that assigns LotusExportMethod would now fail to compile, so I need to check for writers elsewhere in the partial class. A test should change methodBox.Value without calling ShowCredentials and confirm that LotusExportMethod follows it.